The Pick 3 result animation window ends in two ways: automatically after the final result has stayed on screen, or early when the user presses Escape. Each path carries its own copy of the stop-and-close steps. They should share one shutdown so they cannot drift apart.

Today, once the final result is drawn, the form refreshes, blocks the UI thread with Thread.Sleep(5000), and then runs a Try block that calls AnimationThread.Abort(), swallows any exception, and calls Me.Close(). FrmResultAnim_KeyDown repeats the same Try/Abort/empty Catch/Close sequence when e.KeyCode is Keys.Escape. The two copies match now, but any fix to one, such as guarding a thread that was never started or has already finished, could easily be missed in the other.

I'll move the sequence into a private EndAnimation sub and call it from both places. That is simpler than having the timed path fake an Escape through the KeyDown handler, and it keeps each caller's condition where it is. Behaviour should not change: the 5 s pause stays before the call, exceptions from Abort are still swallowed, and the form still closes. A test should check that Escape closes the form during the animation and that the natural end closes it after the result is shown.